In the native reader's table of contents, top-level entries sometimes show up indented like sub-entries. This usually happens after scrolling: a row that once showed a sub-entry keeps its indent when it is reused for a top-level entry. The hierarchy then looks wrong and is confusing. Top-level entries should always show their normal, unindented spacing, however the list has been scrolled.

In the bind method, when an entry's NavigationId splits on "/" into more than one part, TocMainLayout gets the indent through SetPadding(CHILD_LEFT_PADDING, CHILD_TOP_PADDING, 0, 0). There is no other branch, so the padding is never restored. The RecyclerView reuses holders, and a holder that was indented for a sub-entry keeps that padding when it is bound to a top-level entry. The fix is to reset the padding on the other branch.

I don't want to hard-code the reset values, because the layout's own padding comes from the XML and could change. So the SearchPageHolder constructor will read TocMainLayout's left, top, right and bottom padding while the holder is fresh, before any bind has changed it, and keep those four values on the holder. The non-indented branch then puts those values back. Reading them at construction is correct because every holder starts from the inflated layout. Reading them at bind time would be wrong, since by then the padding may already be the indent.

I'll also replace the comment that describes the missing reset. A test should bind a holder to a sub-entry and then rebind the same holder to a top-level entry. After the rebind, the padding must equal the layout's original values.